The PayPal payment provider code is hard to read because of misspelled and unclear identifiers. There is a property called PayPalSingnaturEndpointAddress, a flag called sucess, a client called callbackClient even though it is not used for callbacks, lambdas that use __ as the parameter name, and throwaway names like temp, activTransaction, tIDs and loadTransaction. The live, sandbox and file-based providers share this style. I want these names corrected and made descriptive across all three providers so the code is easier to search and review. Behavior must not change in any way.

In the live provider, the cached signature endpoint property is spelled PayPalSingnaturEndpointAddress. CreateClient passes it to PayPalAPIInterfaceClient when liveCredentials.Signature is non-empty, and it sets the binding's ClientCredentialType to None before doing so. The two transaction-loading methods each get a PayPalAPIInterface from CreateClient and store it in a local named callbackClient, yet nothing in them is a callback. The paged loader tracks its retry state in a bool named sucess. That flag gates the inner slice loop, decides whether the last slice gets read, and ends the outer do/while. The LINQ lambdas that cast PaymentTransactions to LiveTransaction use __ as the parameter name. The detail loader keeps its filtered list, the transactions whose InvoiceInformation is null, in loadTransaction.

None of this is a bug. The problem is readability. A search for "success" or "Signature" misses these places, and __ hides what the element is. I am only renaming here. I am not restructuring the ForEach-over-ToList patterns, and I am not changing the success &= accumulation or the `success != false` comparison. Cleaning those up would be reasonable, but it would mix a semantic edit into a change that should be a pure rename.

The names I chose follow the code's existing vocabulary. PayPalSignaturEndpointAddress keeps the German stem "Signatur" and only drops the stray "n". The client local becomes plain client, which matches the local inside CreateClient. The lambda parameter becomes transaction, which the unchanged Where clause in the first search method already uses. The flag becomes success. The filtered list becomes transactionsToLoad. I am keeping countLoadTransactions so the ProgressChangedEvent formatting stays untouched. I am also leaving backgroundWoker and LastSuccessfullPageSize as they are. LastSuccessfullPageSize is a settings key, so renaming it would affect persisted settings, and backgroundWoker would widen the scope of this change.

Scoping needs care. In the Where lambda that already uses transaction, the parameter exists only inside that lambda, so reusing the name in the following ForEach does not collide with anything. In the detail loader there is a local named transaction inside the loop, declared from transactionsToLoad.ElementAt(index). The renamed list has a different name, so no shadowing occurs. Renaming callbackClient to client in the two search methods is safe as long as neither method already declares a client; that needs a quick check when compiling. The e in the Where filter is still the lambda parameter. It probably shadows no outer e there, because those methods use accountTransactionDetailsEventArgs, and I am leaving it alone.

The sandbox provider needs the same property rename, both at its declaration and at its use in its own CreateClient, plus temp changed to transaction in its page-reading loop. The file-based provider needs activTransaction, the __ lambdas (including one over Errors, which becomes error), and tIDs changed to pendingTransactions. Every use of tIDs in that method has to follow, including the Count call that sits beside it. All of these symbols are private or local, so nothing outside these classes should break. A solution-wide search for the old spellings will confirm that.

I do not need new tests, since behavior stays the same. The existing tests, or a build plus one run of each search path, should confirm a few things: the signature client still gets the expected endpoint, the paged search still doubles its page count on failure and stops on success or cancellation, and the detail loader still reports "Details werden abgerufen (x von y)" with the same counts.